Each time a selection page reloads, the machine and employee picker lists gain another copy of the entries that match the current choice. The same name then appears several times when the list page opens. Each matching stored resource should appear exactly once, however often the page reloads.

ReloadData seeds the picker lists with the current choice. When MaschinenSelection.Mitarbeiter is set, it adds every ResourceMitarbeiter with the same name to _mitarbeiter. When a Maschine is set, it does the same for ResourceMaschine and _maschinen. Nothing empties these lists beforehand, so each reload adds to what the last one left, and the duplicates pile up. The doc comment even admits this. The fix I want is to clear each list right before it is refilled, inside the same null check. That way a list whose selection is unset keeps what it has, which is how it behaves now. It also avoids swapping the list instance, which the picker pages probably still hold.

The same pattern of adding without clearing shows up on the Tiere, PSM, single-employee and theme pages. I'll clear those too, for consistency. A test should call ReloadData twice with one selection set and check that each matching resource appears once.